The IRC client's read loop has two problems. Multi-byte UTF-8 characters that a read splits in two come out as garbage. And when a Disconnected handler reconnects, the old read loop still calls Disconnect when it ends, which closes the new connection and raises Disconnected again. Characters should decode intact, and a reconnect made from Disconnected should stay open.

ReadAsync decodes each chunk with Encoding.UTF8.GetString on its own. If a read ends partway through a multi-byte character, each half decodes separately into replacement characters. Line splitting already carries the piece after the last '\n' forward to the next read, but decoding has no such carry. A stateful Decoder from Encoding.UTF8.GetDecoder fixes this, because it holds the trailing incomplete bytes until the next read completes them. Its char buffer is sized with GetMaxCharCount(bufferSize), so one read always fits.

The second bug is about lifetime. When the stream closes, ReadAsync falls through to Disconnect unconditionally. If Disconnect already ran and a Disconnected handler opened a new connection, the fields now hold new streams, and the old loop tears them down. I will only call Disconnect when the local stream is still networkStream or sslStream. A test should count Disconnected events: reconnect inside the first event, call Disconnect, wait, and assert exactly one event fired. Then clean up.